When I right-click an image inside the explanation editor, the question's image menu opens instead of the explanation's own menu. As a result, image actions from that menu are tied to the wrong box. Right-clicking an image should open the context menu that belongs to the box that was clicked.

Right now the right-click handler hit-tests the DocumentRichTextBox under the mouse. If the hit is an Image, it always looks up "rtbContextMenuQuestion", puts the Image in the menu's Tag, and opens it. Any other right-click is left unhandled. The handler already receives the sender, so it knows which box was clicked. It just ignores that when it chooses the menu. The fix is to compare the sender with ExplanationEditor and pick "rtbContextMenuExplanation" in that case, and keep the question menu otherwise.

That resource probably already exists because the explanation box has its own menu, but I still need to confirm it is defined where FindResource can reach it. Otherwise FindResource throws before Tag is ever set. The same hardcoded lookup appears in several sibling controls, whose explanation boxes are named ExplanationEditor or ExplanationText, so they all need the same fix. A test should right-click an image in each editor and check which menu opens, and that its Tag holds the clicked Image. It should also check that right-clicking a non-image stays unhandled.